In the aim-line drawing code of `BallControl`, the local colour used for the aim line's rings while a skill is active is named `whiteColor`. The colour it holds, RGB 13, 123, 226, is a dark blue. Anyone reading or tuning the skill highlight is misled by the name and may think the rings are meant to be white. Please rename the variable so it describes the colour it holds. Nothing on screen should change.

When `isAddSkill` is true, the aim-line layout sets each dot renderer and the last dot (`mLastAimLineDotGo`) to `blueColor` (75, 240, 255). It sets the matching ring entries in `mAimLineRingList` and `mLastAimLineRingGo` to a colour held in `whiteColor`. That value is Color32(13, 123, 226, 255), which is a darker blue and not white at all. The name is simply wrong. Probably the colour was changed at some point and the name was left behind, so the name and the value now disagree. I'm renaming the local to `darkBlueColor` and leaving the value as it is. I considered renaming it to something about its role, such as a ring colour, but a colour name matches the neighbours `blueColor` and `purpleColor`, so I'm keeping that style.

It is a local, so the rename only reaches the four places in this method that use it. Two are in the per-dot branches inside the loop, one is where the final dot index is handled, and one sets the last-dot and last-ring pair after the loop. I must catch every one of them, or the method won't compile. The values are untouched, so the rings should look exactly as before when a skill is active, and the non-skill path is not affected. There is no new behaviour that a test could check. A successful compile, plus a quick look in play with a skill active to confirm the rings are still the same blue, is enough.